Effect handling in the skill classes is cluttered with casts to EffectShowBase on values that should already be that type. Creating or destroying an effect should need no casting at the call site. That would make the code easier to read and keep type mismatches from failing silently at runtime.

Today SkillTypeMany calls EffectManager.CreateEffect and casts the result with "as EffectShowBase". It does this both for buff effects created at _activePosition and for _prognosisEffect, which is attached to _role when _areaTarget is the role and placed at _activePosition otherwise. SyncSkillType802 also casts the entries of _otherEffects before calling Destroy. An "as" cast yields null on a mismatch instead of failing, so a wrong type would only show up later as a null reference. The cleaner approach is to have CreateEffect return EffectShowBase and to type collections such as _otherEffects as lists of EffectShowBase. Then every call site gets the right type directly.

That requires changing the CreateEffect signature and the declaration of _otherEffects, and probably _effects too. Every other caller of CreateEffect needs to be checked and any leftover casts dropped. A test should confirm that type-1 buff effects and prognosis effects are still created and positioned the same way, and that destroying the entries of _otherEffects still works.